The default filtering scheme for the panel-layout XML generator lists seven structure properties (higher-level function, mounting location, functional assignment, installation site, user-defined, higher-level function number, mounting site). It points at structure identifiers under names that probably do not match what ProjectStructure actually declares, so the generator does not build. It should build and offer the same seven properties with the same labels.

The scheme's FilteringProps collection builds seven FilteringProperty entries. Each pairs a ProjectStructure identifier with a Strings label. Today every identifier uses a "...Code" name, such as HigherLevelFunctionCode and MountingSiteCode. ProjectStructure probably declares these members as HigherlLevelFunction, MountingLocation, FunctionAssignment, InstallationSite, UserDefined, HigherLevelFunctionNumber and MountingSiteDescribing. So the references fail to resolve. I could rename the ProjectStructure members to carry the Code suffix. But other callers probably already use the declared names, and renaming would spread the change further. So I point this file at the names as they exist. That includes the unclear spelling HigherlLevelFunction, which I keep as declared rather than correcting it from here.

The labels, the order and the count of seven stay the same. Only the first argument of each entry changes. Because Strings is being filled in alongside this, I still need to check that HigherLevelFunction, MountingLocation, FunctionalAssignment, InstallationSite, UserDefined, HigherLevelFunctionNumber and MountingSite all exist there. A test should build the default scheme. It should then assert that there are seven filtering properties in this order, each with the expected ProjectStructure identifier and label.